The save-data code indexes the saved byte buffer with bare hex offsets such as 0x7c, 0x20 and 0x21. Nobody can tell what each slot holds without tracing it, and offsets are easy to mistype. Slot accesses should read by meaning, with the save layout and behaviour unchanged.

Right now the initialisation path calls SetSavedIntAtPos(1, 0x7c) after turning music and SFX on. After the container is disposed, the load path reads saved_data_bytes[0x20] and saved_data_bytes[0x21] to decide isPlayMusicAllowed and isPlaySoundFXAllowed. The numbers carry no meaning on their own. The only hint is the nearby comment about bytes 0x20 and 0x21. I want named offsets instead: SAVE_OFFSET_EXP_LEVEL for 0x7c, and SAVE_OFFSET_IS_MUSIC_ON and SAVE_OFFSET_IS_SFX_ON for the two sound flags. Then every read and write of a given slot goes through one definition.

This is meant to be a pure rename, so each constant has to equal the literal it replaces exactly. Otherwise existing save files would be read from the wrong bytes. I still need to check whether these constants are already declared and what type they have, and I'll add them in this file if they are missing. I should also look for other places that use the same literals, since they ought to switch over too. A test should load a known save buffer and confirm that the music and SFX flags and the value at the exp-level slot come out exactly as before.